The display options in the settings dialog do not reach the leader list or the unit cards. The leader list's action buttons, max-skill column, portraits and selected-leader row do not follow them. Tech levels, including level-zero ones, do not appear on cards, and hovering an element shows only its icon. Options should apply when the window opens and as soon as the dialog closes.

Right now the window's setup initialises the busy state and the rebase-target option, then marks the document saved. OpenSettingsClick shows the dialog, saves AppSettings, and refreshes the view and buttons only when a formation is loaded. Nothing pushes ShowLeaderListActionButtons, ShowMaxLeaderSkill, LeaderPortraits, KeepSelectedLeaderVisible, DisplayTechLevels or DisplayTechsLevelZero into treeBuilder or into Unit's ShowExtended and ShowDebug. I want one helper that maps the settings onto those properties and is called both during setup and after the dialog, so startup and a later change behave the same. Portraits map as follows: None hides the portrait column, Large means Detailed icons, anything else means Compact. The helper has to run even with no formation loaded, because the leader list exists anyway. Cards are probably prepared ahead of time, so with a formation loaded I also rerun Unit.PrepareAll before the refresh. GetImage must return the detail card for the Plains hover format, not the icon.

Tests should flip every option through the dialog path and check the results. That means pnActions visibility, column 4 in both grids, and column 0's visibility and width of 33 for Large. dgSelected should stay visible with no unit selected. For tech levels, the preview grows by a heading plus a line for each shown tech. Settings are global, so each test restores them in a finally block.